In the world map tests, EnterTheMapAndGoBack sets the lord's portrait only for itself, right before entering the map. Other tests that enter the map through the shared helper may do so first, and the portrait step then runs while the view is already on the world map. When the lord window closes, its view refresh stops on the map's absent root. The portrait should be chosen reliably in the city before any test enters the map.

Right now EnterTheMapAndGoBack checks CharacterMgr.instance.HeadId against StandInMail.SECOND_ICON_ID and calls MailLordItemJobTests.choosePortrait before it counts the 5/1 requests and calls _enterMap. That only works if the view is still in the city. _enterMap already guards with viewType != SLGUIViewType.WORLDMAP, so another test can leave the view on the world map. If that test runs first, choosePortrait opens and closes the lord window while on the map. The window's close refreshes the view, and that stops on the map's absent root. The order of the tests decides whether this one breaks.

I'll move the portrait check into _enterMap, inside the branch that runs only when the view is not yet WORLDMAP and before btnMap is pressed. The portrait is then chosen in the city, on whichever path first enters the map. Leaving the check in the test body would keep the order dependency. In the city case the loaded count is taken before choosePortrait rather than after. Its 5/1 probably does not come from the lord window, but I still need to check that it is not counted. If the view is already on the map, the portrait was set on an earlier entry, because every entry now goes through this branch. I'll also update the test's comment to say the portrait is chosen before _enterMap.